The leaflet knibblet-group fetch, like other read-style calls, posts an empty body written as a bare `[]`. Now that the HTTP service's Post is being reworked, that untyped literal should not be relied on; the fetch needs an explicitly typed empty body and must keep working.

Today the fetch picks GetMaternityKnibbletGroups or GetNeonatalKnibbletGroupsV2 through the "{0}" placeholder, then calls `_httpService.Post<List<KnibbletGroupModel>>` with `[]`, the caller's cancellationToken and ConfigureAwait(false). A collection expression has no type of its own. It only compiles when the Post parameter it binds to fixes one. With Post changing, probably by dropping or reshaping its optional parameters (other call sites lose `showMessageOnError` and one now passes `CancellationToken.None` explicitly), I would rather spell the body out than depend on how `[]` binds.

I pass `new Dictionary<string, string>()`, the form the other services and the new report service use, and leave the URL choice, the token and ConfigureAwait as they are. An empty-body overload is another option, but it would widen the service interface just to replace a literal. I still need to check how Post serializes an empty dictionary, so the server gets the same empty body it gets now. A test should cover both the maternity and neonatal paths, checking the endpoint and that the body is still empty.